The insights pages need their charts, and links from those charts that drill down into the matching dashboard pages. Razor views can't reach these through the usual `Html.` extension style the project's other helpers use. Views should be able to call `Html.ChartingV4()` and `Html.InsightsDrillDownHelper()`.

This static helpers class in LANDETRO.WebMonitor.UI.Helpers already exposes view helpers as extension methods on HtmlHelper, for example the image element helper that follows. The insights charting class and the drill-down helper in Areas.Insights.Helper probably exist or are being added elsewhere. Without an entry point here, every view would have to construct them itself and pass the HtmlHelper in by hand. I want to follow the established pattern: each extension method wraps the HtmlHelper and returns a fresh instance. That keeps the view syntax consistent with the rest of the project, and it avoids a static or cached instance that would share one view's HtmlHelper across requests.

The drill-down type is written with its namespace-qualified name, Areas.Insights.Helper, and not imported with a using directive. That probably avoids clashing with similarly named types in other areas. I still need to confirm that ChartingV4 resolves unambiguously from this namespace. Both constructors must accept an HtmlHelper. The insights views need to reference these helpers. A test should check that each extension returns a non-null instance tied to the given helper.